The COM interop interfaces in the Dorlalix.P5.Interop.Ms namespace mark several members with raw numeric type-library flags, such as `TypeLibFunc((short) 0x1)` or `TypeLibFunc(1)`, and some interfaces carry `TypeLibType((short) 0x1040)`. A reader cannot tell from these numbers that members like ResetCache, IdentifyC and EvaluateSeries are restricted, or what the interface flags mean. The spelling also differs from file to file. The declarations should state the flags by name, the same way in every file, so the interop surface can be reviewed and kept up to date. The emitted metadata and runtime COM behaviour must stay exactly the same.

In this interface, three members carry a type-library function attribute written as a cast short, `TypeLibFunc((short) 0x1)`: ResetCache at DispId 0x6b, IdentifyC at 0xca, and EvaluateSeries at 0x137. Each sits next to a DispId and a MethodImpl attribute with InternalCall and Runtime code type. The value 1 carries meaning. It marks the function as restricted in the type library, which hides it from scripting clients while vtable callers can still use it. None of that shows in the source. Someone reading the interface has to know the enum layout to see why these three methods differ from Identify or get_PairCorrelationMatrix.

The trouble is consistency and readability, not wrong behaviour. In sibling files the same intent appears in three spellings: `TypeLibFunc(1)`, `TypeLibFunc((short) 1)`, and this file's `(short) 0x1`. Interface-level flags appear as `TypeLibType((short) 0x1040)`. All of them are valid because TypeLibFuncAttribute and TypeLibTypeAttribute each accept either a short or their matching flags enum. But mixing spellings makes it hard to grep for restricted members, and a magic number can hide a mistake.

My plan is to use the enum overload, `TypeLibFunc(TypeLibFuncFlags.FRestricted)`. TypeLibFuncFlags.FRestricted has the value 0x1, so the attribute's stored Value is the same as before, and the metadata COM sees does not change. I am not adding comments next to the numbers or defining local constants. The framework already has named flags, and using them directly lets tooling and reviewers see the meaning. For the interface-level attribute in the other files, 0x1040 breaks down into FDispatchable (0x1000) and FDual (0x40), so the named form is `TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual`. It is worth checking each hex value against the enum rather than assuming. Any value that does not break down cleanly should stay numeric or get a closer look.

The attribute order on each member stays as it is. Only the argument changes, so DispId values, MethodImpl settings, parameter marshalling and member order are untouched. Those all affect vtable layout and dispatch, and moving any of them would be a real breaking change. The EvaluateSeries signature, with its long list of `[In, Out] ref Array` parameters, is not touched at all.

Outside this file, the same replacement applies wherever a raw TypeLibFunc or TypeLibType number appears in the interop namespace. That includes GetEnumerator on IMsParametrizedDimensions, the Id and IsCycleFolder accessors on IMsCalculationChainIterator, and the parallel ResetCache, IdentifyC and EvaluateSeries declarations in the sibling interface, where EvaluateSeries has DispId 0x146. Other interop files probably use the same patterns too. A search for `TypeLibFunc(` and `TypeLibType(` followed by a digit or a `(short)` cast should find the rest. Each file needs `System.Runtime.InteropServices` in scope for the enums, which it probably already has for DispId and ComImport, but that still needs a look.

A test should pin down that nothing observable changes. Using reflection, it can read the TypeLibFuncAttribute on ResetCache, IdentifyC and EvaluateSeries and assert that Value equals TypeLibFuncFlags.FRestricted. It can read the TypeLibTypeAttribute on the affected interfaces and assert FDispatchable | FDual. It can also assert that the DispIds are unchanged. A broader check that every TypeLibFunc in the assembly has the same value before and after would catch a mistyped flag during the sweep.